When a cloud-save delete fails because the saved game cannot be opened, the delete stays pending. The next load then deletes the save instead of reading it, so the player's progress is lost. A failed delete should be dropped, and a later load should read the save and offer it to the player.

SaveManager.Load resets only isSaving before it opens the saved game. If isDelete is still set, the open callback runs the delete in place of the read. When Delete's own open fails, the failure branch calls callbackSave(false) but leaves isDelete set. The pending delete then rides along with the next Load and wipes the cloud save. I could reset isDelete inside Load as well. But Load's comment says a delete still in flight should win over the read, so clearing it there would cancel real pending deletes. It is better to clear isDelete in the open-failed branch itself, since that delete is finished and cannot still be on its way. I also need to update Load's comment to say this.

For the test, I save a profile and set GooglePlayStandIn.FailOpen. I call Delete, then clear the flag and call Load. After some frames, checkSavePopup should be active, which shows the save was read and not deleted.